The chart loaders do not reliably read back what they expect. When geography is written with no entities, the resulting SKG file cannot be loaded back as an empty set. Throughout the loaders, bulk reads of points, elevations, limits and float buffers quietly accept short reads, so a truncated or slow stream yields garbage data instead of an error. Also, the floats returned by the loading environment's ReadFloatsFromStream can change under the caller when the byte cache is reused. Empty files should round-trip, short data should raise EndOfStreamException, and returned floats should stay stable.

When `firstEntity` is null, the empty-geography branch writes `BINARYKEY` followed by two zero ints and prints "No entities found!". The loader, though, works with a `format` value (it branches on `format == 2`), so it probably expects a marker after the key. The empty file leaves that marker out, and the zeros get read in the wrong places. I'll write `(int)-2` right after the key, ahead of the two zeros, so the header lines up with what the reader expects. I should check that the non-empty write path and the read side agree on that value before relying on it.

The second problem is every `Stream.Read(buffer, 0, n)` call in the loaders. `Read` may return fewer bytes than requested and the return value is ignored everywhere. That covers the sphere-limit chunks, the entity data indices, `bedLimitsBytes`, the format-2 float buffer, `ReadPoints`, the points and elevations in the other loader, and `ReadFloatsFromStream`. A short read leaves stale bytes from a rented cache array in place, which then go through `MemoryMarshal.Cast` as real coordinates. Switching to `ReadExactly` with the same offset and count keeps the behaviour on full streams. A short stream then throws `EndOfStreamException` instead of producing bad data. I could loop on `Read` by hand, but `ReadExactly` already does that and throws the right exception. It needs .NET 7 or later, so the target framework still needs a look.

`ReadFloatsFromStream` rents a buffer, builds a span over it, returns the buffer to `ByteArrayCache`, and then hands back the span. The next `Rent` of a similar size can get the same array and overwrite the caller's floats. The right fix is to stop returning the buffer there. The cost is that the array is not recycled by this call. That is probably acceptable, though I should check whether other callers of the cache assume balanced rent and return.

The test should pin three things. First, `WriteGeography` on an empty array, rewound, loads back through `LoadGeography` with empty `Entities`. Second, floats read from a stream stay 1.5 and 2.5 even after the cache is rented again and filled with 0xFF. Third, asking `ReadFloatsFromStream` for two floats from a 4-byte stream throws `EndOfStreamException`.